The scene setup passes a cancel button for every menu into `Wire`, but nothing says why. Someone tidying it could drop one and break how Cancel behaves when it lands on that menu. The reason needs to be written next to the call.

In this setup method, `Wire` gets the menu, `menuScript`, the saver and three arrays of three entries each. The first holds `play`, `rows[0][0]` and `volume`. The second holds the cancel buttons `exit`, `back` and `settingsBack`. The third is an empty `ButtonReference[3]`. The cancel array has an entry for every menu, even the main menu, where `exit` looks like it might not be needed. My understanding is that `MenuScript` un-highlights the cancel button of whichever menu a Cancel press leads to. So every menu that Cancel can reach has to supply one, or that step probably fails or leaves a stale highlight. I'll confirm this in `MenuScript` before writing it down.

No behaviour changes. I only need a short comment just above the `Wire` call saying why the cancel array is fully populated, so nobody trims it later. I'm not adding a null check in `MenuScript`, because that would hide a wiring mistake instead of explaining the rule. There's nothing new for a test to pin down. An existing check that each cancel entry is non-null would already cover this rule.